The description of the "dishwashersforall" batch fix sits in a loose comment at the top of the file, above the using directives. Tooltips and generated API docs never pick it up. It should be the class's own documentation, so the purpose shows wherever FixDishwasherSlotsBatchFix is referenced.

At the moment the file opens with two // comment lines that name FixDishwasherSlotsBatchFix and explain the "dishwashersforall" batch fix. It gives an object catalog entry tagged as a dishwasher the dishwasher slot type, so the entry fits counter slots made for dishwashers. Because that text sits above the usings and is not attached to any declaration, the IDE and the XML doc output ignore it. I want to move the same wording into a /// <summary> block directly on the class, which derives from BatchResourceEditor. I'll drop the "FixDishwasherSlotsBatchFix:" prefix, since the summary is already attached to that class.

This only touches comments. The class, TitleText "BatchFix_FixDishwasherSlots" and the usings stay exactly as they are, and behaviour does not change. Nothing needs a test. The only thing I'll check is that the project still builds cleanly if it enables documentation warnings. The other batch fixes probably have the same header-comment pattern, so they may need the same move, but I still need to look at them.